Reports that cover a date range drop the last day of that range. The business-day count passed to the fixed templates as "bizDayCount" is one short whenever the final day of the period is a working day. The driver POD check also misses consignments delivered on the last day, because it stops at the start of that day and not its end. Users read the "to" date as an inclusive calendar day. The counts and the data check should include it, so that the totals agree with the period printed on the report.

At present the three fixed-template branches that build "bizDayCount" call PublicHolidayHelper.BusinessDaysInPeriod with reportPeriod.From and reportPeriod.To unchanged. Judging by the results, the helper probably treats its end argument as exclusive. That would mean the last day of the period is never counted. Further down, the POD check for a driver filters ConsignmentPodDate with GreaterThanOrEqual(fromDateUtc) and LessThan(toDateUtc). Its comment describes that as a deliberate half-open window. But toDateUtc comes from the same "to" date the user picks, which means the start of the last day. So any POD recorded during that day falls outside the window.

The cause is the same in both places. The period's "to" is a calendar day that users mean to include, but the code feeds it straight into bounds that exclude their end. I will not change BusinessDaysInPeriod itself, because other callers may rely on its exclusive end and that needs a separate look. I will also not change GetDateRange or the values put into the template as "toDate", because the templates presumably already handle the period as inclusive days and would start showing a different date. The narrowest fix is to push the exclusive bound one day forward at the call sites. I will pass reportPeriod.To.AddDays(1) to the business-day helper in the Fglvbz, Fglvbs and Fglvbd branches, and use toDateUtc.AddDays(1) as the upper limit in the POD query. The comment above that query has to be rewritten, because it will no longer describe a window ending at toDateUtc. It should say the window runs from the start of the first day to the end of the last day.

Edge cases need care. If reportPeriod.To already carries a time of day, or is already the start of the following day, adding a day would count one day too many. I should check what GetDateRange and the overrides produce, probably midnight values. In the POD query, toDateUtc has already been converted to UTC, so adding 24 hours covers one local day except across a daylight-saving change. There the window would be off by an hour. That is probably acceptable, but I should keep it in mind. A single-day period (From equal to To) should now give a count of 1 on a working day and a POD window of one full day, where before it gave 0 and an empty range.

Tests should pin down several cases. A period ending on a working day should include that day in bizDayCount. A period ending on a weekend or on a client public holiday should not change its count. A POD timestamped during the last day should be found by the check, and one at the start of the day after should not.